The trade item detail window, along with several trade and street-stall windows, depends on shared UI constants that are being retired. I want these windows to use the prefab and object names directly, so they no longer need those constants. Clicking the back panel must still close the window exactly as it does today.

In the trade item detail window, the click handler reads component.name. It compares that name against GameConstants.BACK_PANEL and, on a match, calls result with WindowResult.Close. Since I want this file to stop depending on that constant, I'll compare against the literal "BackPanel". Before I do, I need to confirm the constant's value and the actual name of the panel object in the prefab, probably "BackPanel". If they differ, the back panel would quietly stop closing the window. C# string == compares values, so a literal behaves the same as the constant.

While I'm in this file, I'll drop the explicit "= null" on m_Bag. Reference fields already default to null, so nothing changes there. The sibling windows get the same treatment for their CreateUi paths. I still need to search the project for any remaining uses of BACK_PANEL. A test should show that clicking the object named "BackPanel" delivers Close, and that clicking any other component does not.